Numeric values with units always print with up to two decimals, trimmed, and always carry their unit name. Some displays need a fixed number of decimals, and some need the unit name left off, while keeping the current trimmed output available when neither is wanted.

The existing formatter in this class turns a double into text with the "0.##" pattern under the invariant culture. It adds a space and the unit name only when that name is not empty. Callers cannot choose the precision or drop the name. I could change that method, but its present output is relied on, so I would rather add an overload on the same receiver. It takes the units, a digit count and a flag for showing units. It uses GetUnitName for the name and reuses the same empty-name check, so the no-space rule stays in one shape.

For the digits I use the standard "F" format with the given count. A negative count falls back to "0.##", which lets a caller ask for the old trimmed behaviour without a separate path. Zero digits gives a whole number with no decimal point. A test should pin these cases: 1.5 with two digits gives "1.50", 1.5 with a negative count gives "1.5", and zero digits gives no point. With UnitsEnabled false there is no name and no trailing space. A unit whose name is empty also gets no trailing space. Output should not depend on the current culture.